When the stock ledger has no rows, the closing stock and closing value boxes keep whatever figures they showed before. Users can then see stale numbers from an earlier ledger. An empty ledger should show zero in both boxes.

The closing-stock routine runs SUM(QUANTITY) - SUM(ISSUE) over the ledger table, then a second query for closing value, each through ExecuteScalarAsync. On an empty table both SUMs are NULL, so the scalar comes back as DBNull. The guard then skips the assignment to Stock.OriginalAmount or Value.OriginalAmount, and the boxes keep their previous amounts. The comment above the query even describes the assignment being skipped. I am adding an else branch that sets each box to 0m, and I am changing the comment to say the box shows zero.

I could instead rewrite the SQL with COALESCE. The DBNull check already sits here, though, and a null reference from the scalar also falls into the else branch, so the else is the smaller and more uniform fix. Two other files carry the same logic and get the same treatment. A test should load a non-empty ledger, then an empty one, and check that both amounts read zero.